The daily gift and the video-coins cooldown break when the phone's region or language uses a date format other than the one the save was written in, for example German. The saved time may fail to parse on the next start, or be misread. Both cooldowns should survive a restart no matter which culture the device uses, so players neither lose nor skip a wait.

Today DailyGiftController saves "wordstar_gift_time" with a plain DateTime.ToString() and reads it back with DateTime.Parse(), and both use the current culture. VideoCoinsController does the same for "wa_videocoins_time". Its fallback "01/01/2010 00:00:00" is in a fixed month-first format, and the comment there already says Parse must read what ToString writes. If the culture is German, the value is written in German format, and a parse that expects a different format can throw or swap day and month. DailyGiftController's fallback is also built with a culture-dependent ToString. My fix is to write and read with CultureInfo.InvariantCulture in both controllers, fallbacks included. I could have kept current-culture round-tripping, but the stored string would still break whenever the user changes region between runs. Strings already saved under an old culture are an open question. I am not handling migration here.

The tests should switch CultureInfo.CurrentCulture to de-DE just before tapping the gift and the video pack, so the save happens under German formatting. Then Start runs again, which reloads and parses. For the gift, I assert that Engine.errors is empty and that the gift is not shown. For the video, I assert that VideoPack is still refused after restarting and opening the store. Those checks show the cooldown really survived the round-trip.